The Edit Role screen's tests cover only a role created through the UI. A role made by the setup scripts, such as ADMINISTRATOR, is not checked. Its assigned tabs (for example tab 2006) need to be shown as assigned when the role is opened for editing, so that saving it does not quietly drop them. Add coverage for this case.

The existing test creates K7CLERK, edits it, and checks that the save keeps tabs 2504 and 2506 in dbo.MV_ROLE_TAB. That path only exercises rows the UI itself wrote. A role the scripts seed may have its MV_ROLE_TAB rows in a form the edit page does not recognise. If the page then draws those tabs as unassigned, the next save wipes them. I want the same test to also open ADMINISTRATOR and assert that a tab it holds comes back drawn as assigned.

The steps mirror the K7CLERK flow. I go through the EDIT_ROLE menu, run a search for ADMINISTRATOR, and pull the grid rows from Role/getRoletListForSearch. The grid argument is the third quoted field after the name and description, so I take it with a regex rather than hardcoding an id. Then I post btnGridSelect. I assert that the page holds a hidden AssignMenuComponentList item whose TabId field is 2006. That assumes 2006 is one of ADMINISTRATOR's seeded tabs, which I should confirm against the scripts. I reuse the `rows` variable declared earlier in the test. I match loosely on the index part of the name, because the list order isn't fixed.